Two write paths misbehave. When a channel's override is set or cleared by a write request, its stored tag data never changes. Writing a subtag such as a limit on a plugin device's tag pushes the value to the device and clobbers the register. Overrides should reach storage, and subtags should stay in the hub.

Right now OnTagPropertyChanged only reacts to Tag.Value. It records the tag in changedTags and calls OnTagChanged. An override stands in for the value as what gets written out, yet the handler ignores a change to OverrideValue, so tagData keeps the old number. I'll widen the filter to accept either property name. Clearing the override must go through the same path, so the stored value falls back to the computed one. A test should cover this for a channel computed as input times 2 with the input at 3: stored 6, override 5 gives stored 5, clearing it gives 6 again.

OnTagWrittenByUser forwards any user-written Tag to the PluginDriver by Addr. A subtag like Limit1Hi probably resolves to its main tag's device address, so writing it overwrites the register. I'll narrow the sender check to MainTag so subtags stay in the hub. A test should write a limit subtag, wait through a few polls, and check that the main tag still reads the device's value.